The main conversion wizard window is hard to maintain because many of its controls and fields have names that do not match what they are. The Start button, the output-type drop-down, the user name, password, server and port inputs, the mailbox tree and several connection-state fields are named after unrelated things such as a database label, a doc-merge checkbox or a time-estimation label. That makes the option-switching and login code easy to misread and easy to break. Each name should describe its control or value, with no visible change to the window's look or behaviour.

Right now the form builds its option-tab controls under misleading names. labelDatabase is the button captioned "&Start", and its Click handler is labelDatabase_Click. tabStep is the drop-down listing MSG, Gmail, Office 365, the Exchange Server entries, IMAP Server and others, and its SelectedIndexChanged event calls radioIAEmail_CheckedChanged, as if it were a radio button. labelInputfolder is captioned "User name", labelInputFilter is captioned "Password", and lblMergeTemplate is captioned "Port". checkBoxDocMerge and checkBoxUnsnap are Panels that hold serverTextBox and portTextBox. labelTimeEstimation is the label beside the server panel. cbDocMergeTemplate is the label next to the "List the mailboxes" checkbox. getmailboxparentNode is the TreeView in mailboxPanel. The handler that reacts to a change of output type then reads as if it toggled doc-merge and unsnap options, which it does not.

The fields have the same problem. SelectedMailbox is the TreeNode that addMailboxNode adds to the tree as its root, so it is really the server node. gInput stores an output-mode string from StringTable. dontDoIt is a volatile flag, and I read it as marking that the window is closing. listUnveiled and mList both hold ExchangeMailboxInfo values. credenNew is an OAuthNetworkCredential. I am renaming all of these: startButton, outputComboBox, userNameLabel/userNameTextBox, passwordLabel/passwordTextBox, serverLabel/serverPanel, portLabel/portPanel, administratorNoteLabel, mailboxTreeView, serverNode, outputMode, windowClosing, connectedMailboxInfo/mailboxInfo and oauthCredential. The event handlers become outputComboBox_SelectedIndexChanged and startButton_Click. I am leaving the field c794b05bf9be00c76a33c59c3d4b1fbda alone, because it is unclear what it is for, and I won't guess at a name.

I considered adding comments beside the old names, or moving the option controls into per-provider user controls. Comments would drift away from the code, and restructuring would change behaviour and layout at the same time as fixing readability. A pure rename keeps every Location, Size, Text, PasswordChar and Dock value as it is. The Controls.Add calls also stay in the same order, so z-order and tab order do not move. The final outputComboBox.SelectedIndex = 5 stays after the event is wired, so the handler still runs once during construction.

MainWindow is a partial class, so the rename has to reach every other part that touches these members. The compiler will flag any use I miss. That includes the output-type handler, the EML checkbox logic that fills the output folder text, addMailboxNode, and the Exchange login code that reads the user name and password boxes. I'm also taking the chance to rename a few methods whose names don't say what they do, such as isLoginOk and getMailsButton_Click. Any designer wiring that points at those methods needs the same update.

A compile won't catch everything. Any .resx entries keyed by the old control names would silently stop applying, so I need to check for them. I also need to check for string-based lookups, such as Controls.Find or reflection, that use the old names. Where a field is read from a worker or the conversion thread, like the closing flag, it must keep the volatile modifier.

For verification, the build has to succeed with no leftover references. A manual or UI-level check should then show that choosing index 0 still shows the output folder panel and the Desktop-based default path. The same check should show that choosing an Exchange or IMAP entry still shows the user name, password, server and port inputs. The Start button caption should still be set from StringTable, and the mailbox tree should still fill and expand after listing mailboxes.